The action model that the entity layer turns into DDL only knows database-level, table-level, option and data actions. It has nothing to express what EF6 Code-First Migrations produce: creating a table, adding, altering, renaming or dropping a column, moving a table, adding a foreign key or key, creating or renaming an index, or running a raw script. Migrations need these so that each operation can become SQL statements.

Today the ActionKind enum ends at DeleteData, and IActionVisitor has Visit methods only for the existing actions, the data ones among them. ActionBase keeps a kind and an abstract AcceptVisitor, but it has no common notion of which table an action touches. A migration builder that maps MigrationOperation onto actions therefore has no kinds to use and no visitor entry points for a generator to implement. I am adding kinds for CreateTable through Script and matching visitor methods.

For the table-level ones I use Generate* names, since the SQL generator implements them directly as overridable methods such as GenerateCreateTable. The index and script actions derive from ObjectAction, so they keep Visit overloads like the other object actions. I put TableName on ActionBase so that any action, not only table actions, can say which table it targets. That should let the builder group a foreign key with a CREATE TABLE made in the same migration. Every IActionVisitor implementer now has to supply all eleven new methods. A test should check that each action dispatches to its own visitor method and that CreateTable sets TableName.